The Civit details page view model exposes the file that Download and Delete act on under the name InferenceFileInfo. That name is misleading: it has nothing to do with inference, and the property simply returns the currently selected file. The property should be renamed so the name says what it holds. Bindings, change notifications and tests that read it should be brought along, so nothing breaks.

In CivitDetailsPageViewModel, the InferenceFileInfo property is just an alias for SelectedFile. Its doc comment says it is the file Download and Delete act on. The selectedFile observable field raises change notifications for InferenceFileInfo, IsInstalled and DownloadButtonToolTip. The name suggests some inference-specific file, which confuses anyone reading the view model or the tests. I'll rename the property to SelectedFileInfo, which matches the backing SelectedFile. I'll keep it as a thin alias instead of removing it and pointing everything at SelectedFile, because XAML bindings probably depend on a separate property that raises its own notification.

The NotifyPropertyChangedFor attribute has to name the new property through nameof. Otherwise the UI stops refreshing when the selection changes. Any XAML binding by string path won't be caught by the compiler, so I still need to search the views for "InferenceFileInfo". In the CivitDetailsPageTests, the assertions on ThumbsUpPercentage and on the SHA256 hash compared against ConnectedModelInfo should read SelectedFileInfo. That way the tests still check that the selected file's metadata drives the download result.